The zip utility code has leftover clutter: two compression methods compute a local `fileName` from the zip path and never use it. The extraction failure log also wraps a plain string concatenation in a needless interpolation marker. This is a no-behaviour-change cleanup so the code reads clearly and stops drawing unused-variable warnings.

Both compression paths take the archive path and derive `dirName` with `Path.GetDirectoryName`, which feeds `IOHelper.CreateDirectory`. Each also derives `fileName` with `Path.GetFileName`, but as far as I can tell nothing in those methods reads it. Deleting the two declarations is enough. `Path.GetFileName` has no side effects, so output stays identical. Before deleting them I'll confirm that nothing later in either method refers to `fileName`. In the unzip catch block, `Debug.Log($"解压失败:" + e.Message)` uses `$` on a literal with no placeholders, so I'll drop the `$` and keep the concatenation.

The same tidy-up is going through related utilities at the same time: a misnamed CRC variable and generic `f2` reader/writer names are being renamed. That work is separate from this file. There is no behavioural edge case here. The log text, the `failed` message and the skip-without-yield handling of a bad entry all stay the same. A test should only confirm that compression still creates the target directory, that the archive is produced, and that a corrupt entry still logs and reports the same message.